The portrait throbber's blinking dots are written as a sequence of steps on one tween: fade in, fade out, hold, then repeat forever after a per-dot delay. But our tween helpers can't lay steps one after another along a tween's run, so that code has nothing to call. I want `tween.Tweens(new { Alpha = ... }, seconds)` to work, with the steps replaying on every repeat. I also want to queue alpha fades on a display object so they run in order, and a way to stop all of an object's sequenced tweens, so the throbber can blink and then be torn down cleanly.

The helper class already has `AlphaTo`, which fades a display object over some seconds and runs an optional completion callback. Nothing in it sequences anything. The throbber creates each dot's tween with `TweenLite.To(mc_dotN, 2.0f, options)`, adding a delay and `RepeatForever()`, and passes no property values. It expects three `Tweens` calls to fill that two-second run with the fade in, the fade out and the hold. So the steps have to be driven by the parent tween's own clock. That way the delay and the repeat set in `TweenLiteOptions` still apply.

My plan is to make `Tweens` an extension on `ITween`, cast it to `TweenLite`, and keep a list of steps per tween in a static dictionary. On the first step I wrap `lite.OnUpdate`: the new delegate runs the steps and then calls any earlier `OnUpdate`, so existing behaviour is kept. Each step looks up the target's members by the names of the anonymous object's properties and reads the end values with `Convert.ToSingle`. Its start value is the end value of the last earlier step that touched the same member, or the member's current value if no earlier step did. `RunSteps` reads `CurrentTime / 1000f`, which I take to be milliseconds. It walks the steps, clamping each ratio between 0 and 1 and treating a zero-duration step as already done. It stops at the first step that is not finished and subtracts each finished step's duration. Finished steps write their end values on the way past, so the current step's value is the one that sticks. If `CurrentTime` restarts on each repeat, the steps replay with no extra work. Whether it reads zero during the delay still needs a look.

I could have chained separate `AlphaTo` calls through their completion callbacks instead. That would lose the parent's delay and `RepeatForever`, and it would spawn fresh tweens on every cycle. Chaining is the right fit for the one-shot case, though. So `TweensAlpha` keeps a per-target queue of (alpha, duration) pairs and starts the head only when the queue was empty. `NextAlpha` runs `AlphaTo` and, on completion, drops the head and starts the next fade. The tween that is running is kept in `runningAlphas` so it can be stopped.

`TweensKill` removes the target's queue, takes the running fade out of the map before killing it, and clears the step lists of any tween whose `TweenLite.Target` is that object. After that the wrapped `OnUpdate` has nothing to run. The dictionary entry stays, so a later `Tweens` call reuses the list and does not wrap `OnUpdate` a second time. A few edge cases need care. A name the target lacks makes `GetProperty` return null, which will throw. The members are set with float values, so they probably need to be float properties. A tween that is not a `TweenLite` fails at the cast.

In the throbber I'm also dropping the `SetUseFastTicker()` calls, on the dot tweens and in `endTween`'s options, and I'm not adding that here. Its partial class gains `Clear` and `createDot`, which it probably needs to rebuild itself.

A test should check the sampled values: with steps of 1→0.5s, 0→0.5s and 0→1s, alpha should be 0.5 at 0.25s, 1 at 0.5s, 0.5 at 0.75s and 0 from 1s on, and the same again after a repeat. It should check that each step starts from the previous step's end value, and that an existing `OnUpdate` still fires. For the fades, queued calls should run in order, one after another, and `TweensKill` should stop both the running fade and the stepping.